When a player tries to buy or equip an item they cannot use, the merchant and hero screens show one fixed dialog, whatever the real reason is. The player should instead see a message that fits the actual equip problem with that item.

In MerchantHandler, two paths check World.GetCharacter().GetEquipState(item). The first rejects any state other than EEquipState.possible. The second rejects only req_level. Both then call Dlg.ShowDialogWindowNGUI(16), a single hard-coded dialog, no matter which state failed. HeroHandler has the same pattern in two places, each guarded by req_level. So a player blocked by anything other than level, which only the first merchant path can catch, gets the same generic window.

I'll send every one of these sites through ItemInventory.ShowEquipStateDialog, passing the state and the item. One helper can then pick the dialog for each state, and the mapping lives in one place instead of four copies of the literal 16. I still need to check that the helper handles every EEquipState value the first merchant path can pass, since that path is not limited to req_level. A test should put a character below an item's required level at the merchant and check which dialog opens. It should also cover a state other than req_level.